The bank module's cheque flows need firm guarantees, and today nothing pins them down. Saving a cheque must be all or nothing. If the entry does not balance, a payment is above the document's balance, the lines do not match the totals, or the cheque number is already used, nothing is saved and the consecutive is not consumed. A reversal must give back once what the cheque paid and discounted. Attending payment orders must make one cheque per entity and account and must refuse orders that are already paid. The cheque listing must honour its filters.

The fixture in Preparar creates one bank account with automatic cheques, a consecutive starting at 500, two providers, three open invoices for the first provider (CHT1 to CHT3) and two pending payment orders for the second (OPT1 and OPT2). The existing tests cover paying invoices through the cheque screen. Nothing checks what happens when several entities' orders are attended together, when a save fails halfway, or when a cheque is reversed. Those are the paths where money and numbering can drift. The server-side handling in other files probably needs to change to validate and roll back. Here I lock the behaviour down.

I give the first provider a payment order as well, OPT3 for 60. With that, attending orders spans two entities on one account, and the grouping rule becomes visible. The attend-orders test drives BCO_AtencionOP end to end. It searches both entities, picks the movement, assigns the account to every row (which turns the cheque number into AUTOMATICO) and saves. Afterwards I expect exactly two cheques: 60 for one entity and 200 for the other, from 120 plus 80. Each should have balanced debit and credit, the observation should carry over, the consecutive should be at 502, and all three orders should have a zero balance. Searching again must no longer offer either entity.

For the transactional rules I do not go through the UI. I build the frmCheque DataSet by hand, the way the screen sends it, and call Entorno.Datos().Transaccion directly. That isolates the server logic and lets me craft each bad input precisely. The bad inputs are an entry whose totals differ, a payment of 80.5 against a balance of 80, and lines summing above the declared totals. Each must raise its specific message. After all of them the cheque count must still be zero, the consecutive still 500 and CHT1 untouched. Then an AUTOMATICO cheque takes 501 and returns it in BANCO.Codigo and MOVIMIENTO. A typed number, 777, is accepted once and rejected on the second use without advancing the consecutive or touching CHT2.

The reversal test adds a receivable advance of 90. It pays CHT1 with a cheque that discounts 50 of that advance, so the net is 250. After the reversal, CHT1 goes back to 300 and the advance goes back to 90. A second reversal must fail with "El documento ya está anulado" and leave both balances as they are, which guards against giving money back twice.

For orders saved apart, I feed the generarChequesCXP table built from DS_BCO_AME. Two separate saves must make two cheques. A batch that mixes a fresh order, OPT3, with an already paid one, OP-951, must be refused as a whole. OPT3 keeps its 60, and neither the cheque count nor the consecutive moves. This edge case matters because a partial save would pay OPT3 and lose the error.

Finally, the listing report. I save cheques 501 and 502, plus one dated a year back, and reverse 502. I filter by beneficiary text and by state V (valid). Only COBRADOR 501 should appear. The old one is probably excluded by the default date range, which still needs a look. Switching to state A must show 502 marked ANULADO and not 501. The helper functions Cheque, Documentos, Anulacion, Cheques and Ordenes keep these tests readable.